The City Hall end-of-game bonus undercounts. The routine that tallies it only checks each player's building slots 0 through 15, so any qualifying building a player holds in slots 16 to 19 earns no point. A player who fills their board beyond the sixteenth slot loses City Hall points they earned, which can change who wins. The tally should cover every slot a player can own, through slot 19, for all five players. Everything else should stay the same: the codes that count, the behaviour for an unknown player, and the rule that the caller resets the score first.

The routine adds to city_hall_score once for each slot of the current player's buildings array whose code is in a fixed list. There are five near-identical blocks, one each for buildings_p1_array through buildings_p5_array, chosen by current_player. Each block runs counter1x from 0 to 15. Its If-chain compares against the same set of codes: the 130 to 161 family, 230 to 261, 330 to 351, 410 to 451, and 361. The routine never clears the score itself. If current_player is outside 1 to 5, no block runs and nothing is added.

The cause is the bound. The loop stops at 15, but player building slots evidently run up to index 19, so slots 16 to 19 are never examined. A qualifying building placed there is invisible to the City Hall tally. The doc comment repeats the same 0 to 15 range, so it has to change along with the loops. Otherwise it would describe the wrong range.

The fix is to raise the upper bound to 19 in all five loops and in the summary comment. The five blocks could be folded into one loop over a selected array, and the long Or-chain could become a lookup. That would cut the chance of exactly this drift between copies. But it is a wider rewrite of a hot scoring path, and this file follows the one-block-per-player pattern. I'm keeping the same shape and changing only the bound in every copy. The important part is that all five get the same number, so no player is scored differently from another. The code list, the missing reset, and the no-op for a bad current_player all stay as they are.

On edge cases, the arrays must really hold at least 20 elements. Otherwise index 19 would throw at runtime. I still need to check how buildings_p1_array to buildings_p5_array are declared, and confirm they are all sized alike. Empty slots presumably hold a code outside the list, so scanning extra empty slots adds nothing. Large buildings that take two slots are probably stored as paired codes, such as 130 and 131. Both halves appear in the list, so each half counts. That behaviour is unchanged. It just now applies in the upper slots too.

Other loops across the project that walk player building slots probably carry the same 0 to 15 bound. These include check_for_building, other end-game bonus routines, and display code. They need a look so that every routine agrees on the slot range. Elsewhere, the coffee-sale message for a manned Large Market passes 131 to infobox_building1 instead of 251. That is a separate mismatch in which building code goes with the message, and it only touches that message path.

A test should fill slots 16 to 19 of one player with qualifying codes, reset city_hall_score to zero, and check that the call adds four. It should also place a non-listed code in slot 19 and confirm nothing is added for it. The same test should run for each of players 1 to 5, so no copy is left on the old bound. A call with current_player set to 0 or 6 should still leave the score untouched.